When the user picks a strings file to load in another language, the Open dialog's file-type list is only partly localized. The "All Files (*.*)" entry and part of the STRINGS entry's label are hard-coded in English. Translated builds should show the whole list in the user's language.

Right now the filter is the localized FileSTRINGSFiles label with an English " (*.STRINGS)" suffix, then the STRINGS/DLSTRINGS/ILSTRINGS patterns, then a literal "All Files (*.*)|*.*". Translators cannot reach the English parts. I'll take the whole "all files" pair from a new resource, FileAllFiles. I'll also rely on FileSTRINGSFiles to supply its own description text and the pipe after it, so the code only appends the extension patterns and the separator before the all-files pair.

The risk is the pipe structure. OpenFileDialog throws if the filter doesn't split into an even number of description/pattern parts. So each culture's FileSTRINGSFiles and FileAllFiles values must be checked so that the joined string stays well formed. Other open and save dialogs in the project probably use the same hard-coded "All Files" text and likely need the same treatment. A test should build the filter under each shipped culture and assert it splits into pairs.